Calling GPSManager.Init() does nothing today, so Play Games only starts if something else happens to set it up. A failed leaderboard load reports failure but still queries the leaderboard. Incoming invitations are not delivered to the game. Init should reliably start Play Games, failures should stop there, and invitations should reach the game.

The static Init in GPSManager has an empty body, unlike AdManager.Init, which now does real setup. I want it to touch the instance, whose Awake probably starts Play Games, and then call Initialize only when initialized is still false. That way a repeat call, or a call after Awake already ran, starts nothing twice. In the same setup, the PlayGamesClientConfiguration builder registers no invitation delegate. I chain WithInvitationDelegate onto the builder with a handler that still needs checking for its signature and what it does with the invitation.

The leaderboard loader has an early failure branch that invokes failedCallback with the leaderboard id and row count. It then falls through to PlayGamesPlatform.Instance.LoadScores, so a caller can get a failure and later a result as well. Returning right after the branch fixes that. A test should check that init with an existing instance is idempotent, and that a failed load fires only failedCallback.